The SDK type files in the AnimationInteractionToolKit partition write every metadata attribute with a global:: prefix. Other code does not. That noise makes the files harder to read and review. The goal is plain attribute names, with identical arguments and the same behaviour.

PredictiveResultBusAsset currently has three attributes, each written with a global:: prefix: EbxClassMetaAttribute with (49, 8, 24, "AnimationInteractionToolKit"), GuidAttribute, and HashAttribute(1447281418). The same pattern runs through the sibling classes and enums in this partition. That includes the field-level HashAttribute and EbxFieldMetaAttribute on types such as MappedBusHandle. The prefix only forces lookup from the global namespace. Since no closer type in Sdk.Ebx should share these names, it adds nothing.

I'll drop the prefix and leave every argument, GUID and hash exactly as it is. Hand-formatting is not the goal, so I won't rewrite the literals into one style. Base-type references like global::Sdk.Ebx.TableValueAsset are not attributes, so they stay unchanged. The real risk is that a same-named type in Sdk.Ebx, or one brought in by a using, makes a short name bind differently or become ambiguous. I still need to check for that across the project. The test is that the project builds and that reflection reads back the same meta, GUID and hash values for each type.